The shared form base class in the mobile client gives derived forms only digit-key handling. Each screen has to build its own left/right soft-key menu, work out its client rectangle for fg drawing, and open child dialogs without registering them with ShowFormManager. Nothing updates a form's title while the client reconnects. Derived forms need these pieces provided in one place, so that reconnect progress shows in the title and the original title comes back once the reconnect succeeds.

Today FormBase's constructor only wires KeyPress to FormEx_KeyPress, which handles digit keys. Everything else the screens need is duplicated or missing. The newer standalone forms (FormWithTitle, FormPopupBase) each carry their own menuItemLeft/menuItemRight and a CreateDefaultMenu building a two-item MainMenu. FormBase-derived forms should get the same helper, with the same field names so code moves between them cleanly. I'll also expose ClientGdiRect as an fg.GdiRect over ClientSize for custom drawing.

The reconnect title has an ordering issue. The title a form should restore is whatever it holds once loaded, and derived constructors may set Text after the base constructor runs. So I capture _default_Title_Text in a virtual OnLoadBegin, invoked from a Load delegate subscribed in the constructor. Capturing in the constructor would miss it. FormWithTitle overrides OnLoad instead; an event handler works here without forcing derived classes to chain an override. OnReConnectProcess(bool) is public and virtual. It sets Text to StringTable.ReConnecting_Form_Title while reconnecting and restores the saved title on success. Callers still need checking, and StringTable still needs that entry. One edge case: if a reconnect notice arrives before Load, the saved title is empty, and success would then blank the title.

ShowForm registers the child with ShowFormManager.AddShowedForm, runs ShowDialog, then calls CloseShowedForm. It has no try/finally, so an exception inside the dialog would leave the child registered. Tests should check that the title is captured at load, swapped and restored correctly, and that the manager is balanced after a modal child closes.